When a panel such as a treasure chest, reward, boss, library or floor view closes behind the black loading fade, the game does not reliably return to the same state afterwards. Depending on the screen, the post-fade step only restarts the background music, goes back, returns to the map, or calls one of several other completion handlers. Players can land in a state that differs from screen to screen. Every one of these loading transitions should end by resuming the game in one consistent way, so the result after a fade no longer depends on which panel started it.

In this class, every loading transition passes two actions to the Ui_Loading helpers: PlayTransitionCustom, FadeInWithCallbacks, FadeOutWithCallbacks, StartFade and PlayFade. The first action runs when the fade completes and does the panel-specific teardown, such as OnDisableCleanup, ClosePanel, ReleaseChestView, OnBossFaded, ExitWindow, ResetRewardView and ResetFloorView. The second action is always GameFlow.Play_BgmLoop. As the comment at the top says, that second action restarts the background music. For these panels, then, the post-fade step only brings the music back and does nothing else to resume play.

The cause is not in this file alone. Across the UI, the same second slot gets different handlers in different places: GameFlow.GoBack, OnTransitionDone, OnFadeComplete, OnTransitionEnd, ResumeFlow, GameContext.ResumeAfterLoading and GameContext.ReturnToMap. Each screen picked its own idea of "what happens after the fade", so the end state varies. The fix is to give GameFlow one entry point, ResumeGame, and have every transition pass that as its second action. Along the same lines, GameContext.Dispose2 moves to GameFlow, so flow control sits in one place.

I could keep Play_BgmLoop here and only fix the other screens. I could also call Play_BgmLoop and a separate resume step one after the other. Both keep the scattered behaviour the task is about removing. Routing everything through ResumeGame means any later change to the after-fade behaviour happens once. I need to confirm that ResumeGame also restarts the background music. If it does not, these screens would go silent after the fade, and the top comment, which I am not touching, would become wrong. Either way I should check that comment once ResumeGame is settled.

Only the second argument changes. The color, the first teardown action, the boolean flag and both timing values in each call stay exactly as they are, so fade timing and teardown order behave the same. That matters for PlayRewardTransition, with its short 13f and 374f timings, and for PlayBossTransition, with 22f and 889f: with the first value that small, the resume runs almost immediately, so ResumeGame must cope with running right after the teardown. Beyond the files alongside this one, more call sites probably still pass the old handlers. I need to search for each old name and decide whether it can be retired.

A test should open each of these panels, trigger its closing transition, and check two things. The panel-specific teardown still runs. Then ResumeGame is called exactly once, after the fade, and never more than once even if the fade is cut short. It should also pin down that background music is playing after any of these transitions. That is the behaviour this file relied on until now, and it is the easiest thing to lose by accident.